Picking a grocery reward item for the current level does the same status lookup over the grocery ID list twice on every call, even when nothing needs resetting. It should do that lookup once in the normal case and behave exactly as it does today.

Right now GetItemByCurrentLevelFromGroceryIdList calls GetListItemIDsByStatus with GroceryShopStatus.Shown only to check whether the count is zero. If it is, it calls ResetShownList. Then it calls GetListItemIDsByStatus again to get activeShownGrocceryBasketObjectList. In the usual case, where some IDs are already Shown, that second lookup just repeats the first. I'll fetch the list once and use it for both the emptiness check and the later filter over allObjects.BasketObjects. I'll only fetch it again inside the empty branch, after ResetShownList, because the reset changes the statuses and the old result is stale there.

Reusing the pre-reset list after a reset would be wrong, since it is empty by definition. The re-query has to stay in that branch. If groceryIdList itself is empty, the reset probably still leaves nothing Shown, and the result is an empty list, as before.

A test should cover both paths. With some IDs already Shown, the reward basket objects should come only from those. With none Shown, the list should be reset first and the reward drawn from the refreshed Shown set.